The flash utility can load an Intel HEX file into the flash buffer or the RAM buffer, but it cannot write either buffer back out, and there is no quick way to set a range of bytes to one value. Users who edit or inspect memory in the buffer views cannot keep their work or prepare a known pattern. I want both buffers to be saveable as Intel HEX files that the utility's own loader reads back unchanged, and a range fill for each buffer. Filled bytes must count as changed so they are later programmed. Failures should be reported clearly.

The module already has LoadHex, which reads Intel HEX into a byte buffer, including extended linear address records. There are two buffers with different origins. start.Buffer is indexed directly by flash address from 0. start.RAMBuffer is indexed by address minus &H40000000, and the RAM window now shows MinRAMAdd and MaxRAMAdd as real addresses from &H40000000 upward. Saving and filling both need that same offset, so I am writing one private worker for each operation that takes the buffer, its change flags where relevant, and a MemStart. Thin public wrappers for flash and RAM pass start.Buffer with 0 and start.RAMBuffer with &H40000000. That beats two copies of each routine, which would drift apart.

For saving, I walk from MinAddress to MaxAddress and emit data records of at most 16 bytes. A record must never cross a 64 KB page, because its 16-bit offset would wrap. So Count is the smallest of 16, the bytes left in the range, and the room left in the current page. I keep the current upper 16 bits in Upper, starting at 0. I write a type 04 record only when the address's upper half differs. Flash below 64 KB gets no extended record, which LoadHex should accept. A RAM save opens with an extended record for 4000. The file ends with the standard :00000001FF record. The checksum goes in a small helper. It sums the byte pairs of the record text and appends (256 - Sum Mod 256) Mod 256, so a sum that is already a multiple of 256 gives 00, not an invalid 100. Every hex field is left-padded to its fixed width.

On any error I close file number 1, set the status strip to a failure message, show a critical message box, and return False. On success the status reads that saving succeeded. This matches how the loading code reports, so users see the same style of feedback either way.

Filling sets every byte from FromAdd to ToAdd to Value and also sets the matching BufferChange or RAMBufferChange entry. Without that flag, the programming step would probably skip the filled bytes, and the fill would appear in the view but never reach the device. The worker does no range check of its own. The callers have to keep FromAdd and ToAdd inside the buffer and in order, and I still need to confirm the dialogs that call these do that. The menu or button wiring for save and fill probably also needs a look, so the new wrappers are reachable.

For the RAM view, SaveMinAdd and SaveMaxAdd logic now uses absolute addresses, which is what makes passing MinRAMAdd and MaxRAMAdd straight through correct. Anything else that still treats RAM ranges as 0-based would break the index arithmetic, so those places need checking.

Tests should pin down several things. Saving the flash buffer and loading it back gives identical bytes over the range. A RAM save starts with an extended address record and round-trips at &H40000000. A range whose length is not a multiple of 16 ends with a short record. A range spanning a 64 KB boundary splits there and emits a new extended record. Every line's bytes sum to zero mod 256. After a fill, the bytes hold the value and their change flags are set, while bytes just outside the range keep both their value and their flag.